The Close a Financial Year wizard pages use inconsistent, meaningless names for the bold heading label at the top of each page. The Conclusion page calls it staLabel2, and so does the Financial Year page, while the Audit Trail page names its heading after its content. Other wizard controls, such as the roll-back help link label, still carry designer defaults. I want each page's heading label to have one consistent, descriptive name across the wizard. That makes the pages easier to read and maintain, and lets code or tests refer to the heading the same way on every page.

On the Conclusion page, the designer file creates a StaLabel field called staLabel2 and gives it the bold Tahoma 8.25 heading style. It sits at location (20, 40) with size 471×21, TabIndex 5, and the text "Conclusion". The name is a designer default and says nothing about the label's role. Its Name property is also the string "staLabel2", so anything that looks the control up by name sees that default too. The sibling Financial Year page has the same default name for its heading, and the Audit Trail page uses lblRemoveAuditTrail. The heading is laid out the same way on all three pages, but each page names it differently.

I'm choosing the name lblHeading because it describes what the label does on every page, not the text it shows. lblConclusion would only fit one page. The alternative of keeping each page's own name, like the Audit Trail one, would leave no common way to refer to the heading. The rename covers four places: the field declaration, the construction in InitializeComponent, the property block including the Name string, and the Controls.Add call. Anchor, font, location, margin, size, TabIndex and text stay exactly as they are, so the layout and tab order don't change. lblCurrentFinYearInfo is already descriptive and stays as it is.

Beyond the designer file, I still need to check whether any code-behind, resource file or test refers to staLabel2 on this page. A .resx file keyed on the old name would make its entries silently stop applying, and a direct field reference would fail to compile. The other wizard pages get the same rename in the same pass, and the roll-back introduction's staLinkLabel1 becomes staHelpLinkLabel. That field's LinkClicked hookup to staHelpLinkLabel_LinkClicked has to move along with it.

A test should confirm three things about the Conclusion page. It exposes a control named "lblHeading" with the text "Conclusion". It no longer has a control named "staLabel2". The heading's bounds and tab index are the same as before. A cheap cross-page check would assert that every Close a Financial Year wizard page has a lblHeading child, which keeps the convention from drifting again.